Tests that talk to the local add-in service over net.tcp fail now and then because Mono's listener sometimes resets a freshly made connection. The client the tests receive should survive such a one-off reset, so those tests stop failing at random.

Right now Client() builds an AddinServiceClient on the add-ins' binding with the net.tcp address on Port and hands it back unopened. The channel then opens implicitly on the first service call. When Mono's net.tcp listener resets the new connection, that first call fails, and the whole test fails with it. Because the open is hidden inside whatever call comes first, there is no single place to catch and retry it.

So I open the client explicitly inside Client() and retry if the open throws. A failed channel is faulted and can't be reused, so each attempt builds a new proxy and calls Abort() on the broken one. I wait a second between attempts. The exception filter `when (i < 2)` swallows failures only on the first two attempts. The third failure propagates, so a service that really is down still surfaces as an error rather than hanging or being hidden. Callers now get a client that is already open, and calling Open() on it again would throw, so any test that opens the client itself needs a look. I also still need to check that System.Threading is imported for Thread.Sleep.